The stock and cost reports overstate values. The warehouse entry screens store detalle_kardex.costo_movimiento (and costo_movimientod) as the line's total value, meaning quantity times unit cost. The stock queries, however, treat that column as a unit cost and multiply it by the quantity again. As a result, entry and exit costs, opening and closing valuations, the movement-level cost columns and the per-product purchase cost history are wrong by a factor of the quantity.

The average-cost recalculation also writes exit costs as unit prices. Reports should read and write the column consistently as a line total.

The problem is that every query in this class treats costo_movimiento as a unit cost. The movement listing multiplies it by d.cantidad to get cIngresos and cSalidas. The period summary multiplies the signed quantity by it for costo_inicial, costo_final and costo_total, and multiplies d.cantidad by it for costo_entrada and costo_salida. costoPorProducto reports the column as costo_unitario_compra and multiplies it for costo_compra. The CostoProm constant divides the sum of cantidad times costo_movimiento by the summed entry quantity. Because the entry screens store the line total, every one of these figures is inflated by the quantity.

The fix is to read the column as a line total everywhere, not to convert the stored data. Other modules move the same way: the audit, Kardex_BL.Costo, Listar_Movimientos and the cost-audit statistics all stop multiplying by quantity and divide where they need a unit cost. Migrating the data to unit costs would mean changing the writers instead, which I want to avoid.

To keep signs in one place, I'll add a signed-value expression next to Signo that negates costo_movimiento on exits. The summary sums that expression for costo_inicial, costo_final and costo_total, and sums the raw column for entries and exits. CostoProm becomes the sum of entry totals over the sum of quantities whose cost is above zero. Where a unit cost is shown, as Costo in the movement listing and costo_unitario_compra, I'll divide by NULLIF(d.cantidad, 0). A zero-quantity line then gives NULL instead of a division error.

Kardex_Producto_Recalculo needs matching changes in both directions. On reading an entry, the unit cost is the stored total divided by c. When c is zero I use 0, and the existing fallback to the running average then applies. On writing an exit, I store c times prom (and c times promD), rounded to 6 decimals, instead of the bare average. The running stock and value arithmetic already works in unit terms and stays as it is. Only the doc comment wording shifts, to say each exit is "valued at" the average.

Some edge cases need attention. Zero-quantity lines now produce NULL unit costs in the listings, which the grids probably tolerate but is worth a look. Old exit rows written by the previous recalculation hold unit prices and will read wrong until the recalculation is run again over their dates. Exits before d0 are not updated, so their stored values stay as they were. Other callers elsewhere in the project that multiply cantidad by costo_movimiento still need a look, as do writers such as transfers, to confirm they store totals.

Tests should cover several cases:
- An entry of 10 units with a stored total of 50 gives costo_entrada 50 and costo_unitario 5, and a Costo of 5 in the movement listing.
- An exit of 4 units after that entry, once recalculated, stores 20. A second entry at a different price produces an averaged exit total.
- costo_final equals entries minus exits in value.
- A zero-quantity line neither fails nor contributes to the averages.